The ILocaleInfo binding's Register connector strings still name the assembly "DraleRel". The binding library is now built as the ComZentezaAds assembly, so the runtime cannot find the invoker handlers for Language and TimeZoneId. These properties need to resolve against the correct assembly.

In ILocaleInfo, the Language and TimeZoneId getters carry Register attributes. Their connector strings name the handler, then ILocaleInfoInvoker, then the assembly "DraleRel". Android's runtime uses that assembly-qualified type name to find the handler through reflection. If the library now ships as ComZentezaAds, the lookup fails, and calls from Java into these getters would probably break at runtime rather than at compile time. The fix is to replace the assembly part of each connector with ComZentezaAds. The JNI names "getLanguage" and "getTimeZoneId", their "()Ljava/lang/String;" signatures and the handler names stay exactly as they are.

The same rename is happening in the Platform, WebViewAPI and protos interfaces. I still need to search the project for any remaining "DraleRel" references. One example is the comment in the protos file that still names that assembly. The project's assembly name setting also needs a check to confirm it really is ComZentezaAds. A useful test would resolve every Register connector's invoker type through reflection in the built assembly and fail if any of them does not resolve.